When the player has no own workers, setting up the day's tasks still tries to look up a job task name for the randomly drawn worker. The draw returns no valid profession, so the name lookup fails and task setup breaks. Setup should complete, with the work task simply left unnamed.

Right now the setup asks `tc.ArvoOmienTyotehtavista()` for an `AmmattiTehtava` and passes its `ammatti` and `tehtava` directly to `HaeAmmatinTietynTehtavanNimi`. When there are no own workers, the draw returns -1 for the profession. Handing that into the name lookup is probably an out-of-range index into a profession table, so setup fails before it reaches `task[4].nimi`. The fix I want is a guard at the call site: if `ammatti` is negative, use an empty string for the name, and otherwise do the lookup as before.

I'm keeping `tyoTaskAmmatti` and `tyoTaskTehtava` assigned from the draw even when it is -1. I believe `ArvoTask` never picks task 4 when there are no workers, so an empty name and -1 values should never be used, but I still need to check that. I prefer a check here over changing the lookup to be lenient, because the lookup's contract for valid indices stays clear. A test should cover setup with zero own workers: no exception, `task[4].nimi` is empty, and task 4 is never drawn.